Under Mono, the UI test harness's cleanup at the end of a run, or once the deadline passes, can leave a modal dialog's ShowDialog call blocked forever. Disposing the form does not end Mono's modal loop. Cleanup should end every open modal dialog so that tests can finish instead of hanging.

Right now the timer tick acts once all steps are done or the deadline has passed. It takes every form in Application.OpenForms other than main, in reverse order, and disposes it at once. On Mono that is not enough for a form shown with ShowDialog. The modal loop only stops when the form is closing or has been hidden. A form whose handle has been destroyed does not count, so the caller of ShowDialog stays blocked and the test run hangs.

I will branch per form. If f.Modal and f.Visible are both true, I call Hide, which lets the modal loop exit on its own. Anything else gets disposed as before. A hidden modal form stays in the list, so a later tick disposes it once it is no longer visible. That works because the condition stays true on every tick after the steps finish or the deadline passes. I choose Hide over Close because Hide is the one trigger the comment names that skips the closing path entirely. Non-modal forms are handled exactly as they were. A test should show a modal dialog, let the deadline run out, and check that ShowDialog returns and the form ends up disposed.